The FIDO2 test suite never checks that a user signed in with a security key can manage their own authenticators. A test should sign in with a key, confirm that key appears in the authenticator list, delete it, and confirm the list no longer shows it.

The existing Fido2Tests cover registration and sign-in, including a failure case that expects httpStatus 400 and a "failed" status. Nothing covers the authenticator management endpoints, api/fido/v2/authenticator/list and api/fido/v2/authenticator/delete. Those are probably called with the sessionToken that a FIDO2 sign-in returns, so they need their own test. I'll reuse the existing helpers. Register a non-RSA SoftAuthenticator with format "none" through _fx.SignedInClient(). Sign in with that key via SignIn(key, 1). Then put the sessionToken from responseData on a fresh _fx.KeyClient() as a default header.

The test checks that the list, parsed as a JArray, has an entry whose keyHandle equals key.Id. It calls delete with that keyHandle as a query parameter and asserts a success status. It then lists again and asserts the entry is gone. Checking by keyHandle rather than by list count keeps the test independent of other authenticators the shared fixture may hold. Note that list is a POST with no body and delete is a GET; both methods are worth confirming against the controller. Only this test file needs to change.